The byte-search helper in NetworkConstants, which ConnectionHandler uses to find the line terminator, the command/content separator and the dot terminator, has a meaningless name, ax. So does the exception the inflater throws when compressed data is longer than its inflated output: it is just k. Readers cannot tell what either does. Both need descriptive names, with no change in behaviour.

NetworkConstants.ax returns the index of the first match of a byte pattern within data, searching from start over count bytes, or -1 when there is no match. ConnectionHandler calls it three times. ProcessCommand uses it to find CrLf in the unread part of buf and then to find the separator within the current line. The content path uses it to find DotTerminator. Every call site reads as opaque, because nothing about ax tells you it is a search. I am renaming it IndexOf, which matches the familiar .NET meaning: the index of the first match, or -1. I am keeping the signature and the loop body as they are, so the arguments at each call, such as this.bytesAvailable - this.start and terminatorPos - this.start, pass through untouched.

The exception class k, thrown by InflaterStream when the compressed data is larger than the original, becomes CompressedDataException. It still derives from SharpZipBaseException and keeps its message constructor. Both renames are purely mechanical, so all I need to do is update every reference. I should still search the rest of the project for other callers of ax or uses of k, probably catch clauses. k is public, so outside code that names it would also break. A test should pin down that IndexOf keeps returning the first match and -1 on a miss. It should also check that a match ending exactly at start + count is found, since the loop bound is inclusive.